After an edit that changes the original model and appends a new one, the scene drops the original from the display instead of redrawing its updated form, so edited models seem to disappear. Separately, processing selected items fails when a layer's data is not a feature class. Edited originals should stay visible, and such layers should be skipped instead of crashing the loop.

After the edit, the code stops the custom display and sends two scene notices. For the original model, SelList[0].ModelID, it sends ModelOperType.Delete, and for the appended model, appendId, it sends Insert. The original is modified in place and not removed, so the Delete notice tells the scene to throw it away, and the viewer no longer shows the changed geometry. Sending ModelOperType.Update instead should make the scene redraw the original while the Insert still adds the new one. The comment that says the original is refreshed through the delete notice has to be corrected along with it.

In the later loop, layerEx.GetData() is cast with "as SFeatureCls" and featureCls.GeomType is read right away. For a layer whose data is some other type, the cast gives null and the read throws. I'd rather skip that item with continue than abort the whole batch. A test should check that the original model is still shown after the edit and that a non-feature-class layer in the selection is skipped without an exception.